Several UI screens still reach shared helpers through fully qualified or old-style paths, for example `Daughters.UISceneManager` in the chronicle scenario list. These references should resolve through the current, unqualified names so the screens build and behave consistently after the surrounding API cleanup.

In ChronicleScenarioListScreen, the static show method already calls `UISceneManager.Instance.ProcessLoadingIndicatorCommand` unqualified. Inside that callback, though, it opens the screen through `Daughters.UISceneManager.Instance.AddScreen`. The two references to the same manager are spelled differently, and the qualified one ties the code to a namespace path that the wider cleanup is moving away from. Related files change the same way: `Daughters.UIAnimationUtil`, `DataModel.Model.Instance` and extension-style helpers become plain or static calls. So the fix here is to drop the prefix and use the same `UISceneManager` the outer call already uses, not to add a using alias or keep two spellings.

Behaviour should stay the same. The same prefab path, `TransitionBottom` and `CategoryEnum.PreBattle` get passed, and `Setup(chronicle)` still runs on the new component. I still need to confirm that the unqualified name resolves to the intended manager and not to some other type with the same name. A quick check that opening a chronicle still loads the background and then shows the list covers it.